The Rosenberger reference standard models its open with a reflection of -1 at zero delay, the value an ideal short has. An open should reflect +1. Because of the wrong sign, the open-standard reference is off by 180°, and calibrations that use it come out wrong. The reference values need to describe a real open.

At the moment, CalculateReferenceValues builds s11Open by multiplying -1 by the delay phasor, with the phase set to -2πf·Delay. At zero delay this gives -1, which is a short's reflection and not an open's. The comment above it states the same wrong value. An open has infinite impedance, so Γ = +1. The fix is to change the base coefficient to +1 and keep the delay phasor as it is, so the standard's electrical length still appears as a phase rotation. I also correct the comment so it says +1. I leave s21Ideal and sLoad11Jig untouched, because the through and the resistive load were already right. That includes the 75 Ω load still giving 0.2.

A test should check that s11Open is exactly +1 when Delay is zero, and that with a nonzero delay its magnitude stays 1 and its angle is -2πfτ. Other code or tests that expected the old -1 probably need to be checked and updated.